The test helper for the roobat tests can start the game, but it gives no way to reach the game world that the main page holds. It also has no way to wait for things that happen asynchronously. The new world tests need both. They must build maps, watch them become ready, and wait for figures to appear within a time limit.

The helper class, Game, currently starts the Silverlight host with a new App and returns the MainPage from Application.Current.RootVisual. The page keeps its Map in a private instance field named "world", so tests have no handle on it. The new tests need one to call SetBuild, Build, SetFinished, PutIntoHole and Stop, and to subscribe to Ready. I read that field with reflection, using NonPublic | Instance. That keeps test-only concerns out of MainPage, and I don't need to make the field public. The cost is that renaming the field breaks the helper, and the failure only shows at runtime, probably as a null reference.

Much of what the tests check happens on timers or after loading, such as Ready firing and followers rising after a delay. So I also need a polling wait. It checks a condition, sleeps 20 ms between tries, and fails the Assert with "timed out" once the deadline passes. The condition runs on the test thread. A test should cover both a condition that comes true in time and one that never does.